The UI test rig can hang forever. If a modal dialog comes up during a test and nothing is queued to answer it, the run waits with no end, and the whole suite stalls instead of reporting a failure. A related problem is that answers queued by one test can stay behind when that test fails, and the next test's dialogs then get the wrong replies. I want a dialog that stays unanswered for a while to be dismissed so the test fails cleanly. I also want every test to start with no leftover answers.

The Rig class drives the real MainForm under Xvfb. A 50 ms WinForms timer, Answerer, looks at the active owned form and answers it from the shared Replies queue. For a FileDialog whose next reply is a String, it fills fileNameComboBox and clicks openSaveButton. If no branch matches, the handler does nothing, and the modal loop keeps running with no limit. Replies is also a static queue that nothing clears between tests, so entries left by a failed test carry over into the next one.

For the hang, I'll record the form that is currently unanswered and the time it was first seen there. If the same form is still unanswered on a later tick and more than 20 seconds have passed, I close it. Closing the dialog makes ShowDialog return, so the code under test probably gets a cancel-like result, and the assertion fails instead of blocking. The FileDialog branch has to return after it answers, so an answered dialog never reaches the timeout logic. I don't want a global watchdog thread, because closing forms from another thread is unsafe in WinForms, and the timer already runs on the UI thread. For stale replies, I'll add an assembly-level NUnit ITestAction that targets each test and clears Replies in BeforeTest. To do that, Replies has to become Friend.

The preview test in MenuListTests closes every dialog right away, which likely hid the fact that print preview renders pages asynchronously. Its callback should close the dialog only after pages > 0 or after its own 30-second deadline. Its till variable then gets reused for the PDF wait later in the test. A test for this work should show that an unanswered dialog fails the test within about 20 seconds, and that answers queued by one test never reach the next.